The business-side spectral line count enumeration has no consistent member naming. Depending on which translator you read, the same counts are spelled Lines1600, Number1600 or Item1600, so callers have to remember which spelling goes with which contract version. I want every business-side member to use one spelling, LinesInSpectrum followed by the count. Each translator should keep mapping each count to the matching service `NoSpectralLinesType` member and should keep rejecting anything else.

This translator maps the business `NoSpectralLines` to `SmartCheckV20181030.NoSpectralLinesType` and back. It covers four counts, 1600, 3200, 6400 and 12800, using the business members `Lines1600` through `Lines12800`. Any other value, in either direction, falls to the default branch, which throws `CommunicationTranslatorException(NotDefined)`. The sibling translators do the same job with `Number…` and `Item…` spellings, and the newer one also handles 25600. Nothing is wrong with the mapping itself. The problem is only the spelling: three names for one concept make the business model harder to read and easy to get wrong. I could adopt the service's `Item…` prefix, but that is a contract artefact; the existing comment says it exists because enum member names cannot start with a digit. `LinesInSpectrum…` says what the number means, so I rename to that everywhere.

The rename must not touch behaviour. Every case should still pair the same count with the same service member, and the default branches should still throw. The enum definitions themselves also change, along with any callers and tests that use the old names, and those need a search across the project. Their numeric values probably should stay as they are, in case anything persists or casts them, and I still need to check that. A test should round-trip every member through both directions of each translator. It should also assert that a numeric value cast to `NoSpectralLines` that matches no member still raises the translator exception.